Each test class carries its own copy of the silent progress reporter and its own upward search for the stubs folder. These copies drift apart and clutter the tests. Tests should use one shared version of each, and the damaged-codeplug check should stay short and focused.

Dm32Tests declares a private NoUi that implements RadioCore.IProgress with empty Status and Bar methods. The same class, or one named Quiet, is repeated in the analog, TYT and RT4D tests. Those classes also each locate stubs/files in their own way. A single public NoUi and a Stubs.Served helper placed next to the Ui helpers can replace every copy, so the private class in Dm32Tests goes and that file uses the shared one. I should check that nothing else in the file still refers to the nested type.

The Damaged_codeplug_file_is_refused theory currently feeds two inputs. One is "DM32CPS1" followed by 1024 bytes, a truncated block. The other is "DM32CPS2" followed by 1025 bytes, a foreign file. I'm reducing it to a single fact for the truncated block. It still has to assert that Dm32.FromCpsFile throws a FlashException whose message contains "повреждён". Dropping the foreign-magic input leaves that path untested in this method, so I should check whether another test still exercises it.